The BLIP query filter carries a "sort by similarity" option, but that ordering is not something the filter should own, so it needs to go. After this, the filter is just a prompt and a minimum similarity. Its text form, equality and hashing should cover only those two values, so that two filters with the same prompt and threshold always count as the same filter. The meaning and unit of the similarity value also need documenting.

Today BlipQueryParams holds Prompt, Similarity and SortBySimilarity. ToString, Equals and GetHashCode all include the sort flag. Because of that, two filters that differ only in sort order compare as unequal and hash differently, even though they select the same data. I am removing SortBySimilarity from the struct completely, not just leaving it out of equality. A property that exists on the struct but is ignored by Equals would quietly break the equality contract for anyone who sets it. Equals and GetHashCode have to cover the same fields, so both drop to Prompt and Similarity together, and the string form drops "Sort" as well.

Prompt is still compared with ==, so the comparison stays ordinal and case-sensitive: "Car" and "car" remain different filters. I am also documenting that Similarity is an integer percentage, and that the history code divides it by 100 to get the server's score. The other places that set or read SortBySimilarity will fail to compile, and each of those callers still needs a look to decide where ordering belongs now. Tests should check that equal Prompt and Similarity give equal filters and equal hashes, that case differences in Prompt still make filters unequal, and that ToString no longer mentions sorting.